The find results view no longer builds against the current platform API. The item that shows a declared element in the results still uses the old font-manager location, the old PSI-manager calls for creating and resolving element pointers, and the old helper for computing a project file's presentable path. It also reads a compiled element's module and its assembly's file list in ways the platform no longer supports. I want this item ported to the current API with its behaviour unchanged: grouping, validity tracking after edits, navigation, and the file path shown for source and compiled elements must all work as before.

The item does several things with the platform. It keeps element pointers to the declared element, its containing type member, type and namespace, and resolves them later through FindDeclaredElement(). It takes the list font from CommonControls.FontsManager. It gets a presentable path for the declaring file through ActionUtil.GetPresentableProjectPath. When the element is local, it subscribes to the declaring document and debounces validity checks on an Alarm. For compiled elements it walks compiledElement.Module to an IAssembly and takes the full path of the first entry from GetFiles(). All of these calls are now out of step with the platform. The platform has moved fonts under the UI.Fonts namespace. It creates pointers through ElementPointerFactory.CreatePointer and exposes the resolved element as a DeclaredElement property. GetPresentableProjectPath is now called on the project item itself. The containing module comes from GetContainingModule(), and an assembly reports its own Location.

Nothing about the item's logic needs to change, so I plan a mechanical port and not a restructuring. Each pointer creation moves to the factory. Each FindDeclaredElement() call becomes a read of DeclaredElement, and I keep the null checks and casts the accessors already have. The ActionUtil using goes away and UI.Fonts comes in. The sibling items in this view (the library-usage item, the usage item, and the tree nodes) need the same treatment. I'll port them together so the pointer and font usage stays consistent across the view.

A few spots are more than a rename. GetContainingFile().ProjectItem no longer seems to be typed as IProjectFile, so the local-element branch needs an explicit cast before it asks the DocumentManager for a document. That branch only runs for local declarations, which should always live in a project file. The presentable-path call is made on the project item directly, so that spot needs no cast. The Alarm's AddRequest apparently wants an AlarmRequest delegate instead of a bare method group, so I wrap CheckIsValid explicitly. The 100 ms delay and the cancel-then-add sequence stay as they are.

The compiled-element path changes shape. Today, if the assembly reports no files, myFile simply stays null. With assembly.Location that guard disappears, and myFile takes whatever the assembly reports. That is probably empty or null in the same cases, but it still needs a look. The library-usage item has the same problem in a sharper form: it indexes GetFiles()[0] without a check, and reading Location there removes the exception that code throws when the list is empty.

The grouping tree in the other file also drops its IsSynthetic() filtering of members and types, and it qualifies IFindResultsViewNode differently. Those changes belong with this port. Grouping then depends on TypeMember and TypeElement returning whatever the pointers resolve to. I'll keep the existing rule in BuildTexts that only sets myTypeMember when the element is not itself a type, so nested types still group under their containing type.

For tests, I want the following pinned down. An item built for a source method groups under its member, type and namespace, and shows the right project path. After an edit that deletes the element, CheckIsValid flips the item to invalid exactly once and unsubscribes from the document. Validate raises PresentationChanged only when validity actually changes. Navigate does nothing once the element is gone. A compiled element with no source declarations shows its assembly's location as the file. Finally, the font-driven rich text still renders the full and short forms for both valid and invalid states.